Adding a project reference through the WiX designer creates the reference's XSLT\_name.xml, but not the XSLT transforms that the harvest tasks in BeforeBuild run. The project therefore cannot build its harvest. Whenever a reference's output XML is created, the XSLT folder should also receive the transforms: the COM-registration ones, the file one and the project-output one. They should be on disk and included as content in the .wixproj. The project-output transform should pass heat's fragment through unchanged.

AddReferenceXML currently finds the XSLT project folder through GetXSLTItem, or adds it if missing. It then looks up or creates only the _referenceName.xml item. The HeatProject target that the designer writes probably points at transform files in that folder, and nothing puts those files there. I'll ship the four files (RegisterForCOM.xml, XslRegisterForCOM.xslt, XslFile.xslt, XslProjectOutput.xslt) as manifest resources under ObroVik.Installer.WiXDesigner.XSLT, so the project file needs to embed them under that name. I'll copy them out in the same place that already owns the XSLT folder. Templating them as strings in code is the other option, but it would be harder to maintain.

Edge cases: the physical XSLT directory may not exist yet even though the folder item does, so I create it first. A transform that is already a project item is skipped. A file that exists on disk but not in the project is added without being overwritten, which keeps any user edits. A null resource stream would throw, so the resource names must match exactly. The test should run XslProjectOutput.xslt over a heat fragment and assert the output equals the input. It should also check that the .wixproj contains the Content item for XSLT\XslRegisterForCOM.xslt.